Exporting schedules to Excel only works for what is open: nothing saves a schedule straight to a file. Users want to save the active schedule to a chosen file, and to save schedules picked in the project browser as one file per schedule or as one workbook with a sheet per schedule, all without Excel showing.

Right now SaveAndClose saves the workbook to the path, closes it, and then calls exApp.Quit. That works for a single save. But if I want to save several schedules to separate files, I have to open a new workbook for each one on the same Excel instance, and quitting after the first save makes that impossible. So I'll stop SaveAndClose from quitting and have each caller call exApp.Quit once it has finished. Every existing caller of SaveAndClose still needs a check so that Excel isn't left running. The alternative is to start a fresh Excel for each file, which is slower and pointless.

Both multi-schedule commands need the schedules selected in the project browser, in selection order, so I'll put that in one static helper on ExcelUtils. It takes the selected element ids and filters them to ViewSchedule. When nothing suitable is selected, it shows a message asking the user to select schedules and returns an empty list, and the command cancels. Anything selected that isn't a schedule is just skipped. Tests should pin down the file per schedule when the selection includes a non-schedule, and the sheet order following the selection.